The workspace/settings object type that is passed into the panel initializers and stored in views is named DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF. That name says nothing about what the type is. It should have a meaningful name so the code that wires up grids, chart tables and search panels is readable and maintainable.

Initialize takes its first parameter, settings, as DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF and stores it in IKLLHHIIOEJLIKLLEKBEHIAKNFHJJPMLDPOP. The same type appears in several other places. ChartTableView.ItemSource uses it. The search panel's searchResults field uses it. A sibling initializer, DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH, takes it alongside GdxToolPanel and GdxPage. Those neighbours already have readable Gdx-prefixed names, so naming this type GdxWorkspace matches the existing convention and says what it holds.

This is a rename only, not a new abstraction or wrapper. I want every signature and field that refers to the old name to move in one step so nothing is left using it. That covers this Initialize, the other initializer, ItemSource, searchResults, and probably more files I still need to check. Behaviour must not change. The settings are assigned to the same field as before. A build with the old name gone, plus the existing UI tests passing unchanged, is enough to confirm the change.